The formatted-text tag selection and validation still pull the valid tag data types from HMICommonTextListFieldInfo, which is being retired in favour of TextListFieldInfo. These call sites should use TextListFieldInfo so the old class can go and text-list fields share one source of valid types.

Two places in this formatted-text code read the list of tag data types that a text-list field accepts. The first builds the master data type selector through AlarmDataTypeHelper.BuildMasterDataTypeSelector, together with the decimal, hexadecimal, binary and text display types. The second checks a chosen tag handle through AlarmDataTypeHelper.IsMasterDataTypeValid. Both read ValidDataTypesForTag from HMICommonTextListFieldInfo. Since that type's members are moving to TextListFieldInfo, these references have to move too, or the project stops building once the old class is gone.

I only change the qualifying type. The display-type mask, the false flag and the retVal logic stay as they are. This assumes TextListFieldInfo.ValidDataTypesForTag holds the same set as before, and I still need to check that, because any difference would change which tags the dialog offers and accepts. A test should confirm that the selector's filter and IsMasterDataTypeValid give the same result for the same tag types as they did before the change. Other users of HMICommonTextListFieldInfo in the project probably need the same update.